In the Lianqi Zhuling (infusion) tab, once the weapon is infused with metal spirit energy, picking the next piece in the bag seems to keep the weapon's element. A bracer (护腕) that has no element of its own should open the element picker and show 选择灵气, not inherit 金灵气. Carrying it over makes the player think the element is already chosen and spends the wrong energy. The J24 scenario should also cover this switch so it cannot come back.

J24 already covers the Zhuling flow. It opens Lianqi and the Zhuling tab. It checks that Wood is refused because 未拥有该灵根, picks Metal, and fails once with 灵气不足. After waiting it infuses again, to 注灵成功 and 等级:1. It never leaves the weapon, so nothing shows what happens to the chosen element when another piece is selected. The bracer probably shows the weapon's element because the selected element lives in view state that is kept when the item changes, instead of being taken from the new piece. The fix in the game code still needs a look. A test should fail against today's behaviour.

I am extending the scenario instead of writing a new test, because the state I need (Metal chosen, weapon infused) is exactly where J24 ends. After the last show, the script clicks UIMainMenu/400301-4/DazaoBagItem, waits, and shows again. That output must contain == UISelectZhulingType, which means the picker opens by itself. It must also contain lbName: 护腕 directly followed by lbElement: 选择灵气.

One edge case: the existing done slice is everything after "clicked Zhuling". It would now also take in the bracer's output. So I cut it at "clicked UIMainMenu" to keep the 注灵成功 and level assertions about the weapon alone. The new checks read from the text after the bag click.